Schematic files (.cysch) cannot be created or opened from the IDE today. File > New and File > Open have no handler for them in the GDE plug-in. Users need to make new schematics and open existing ones through the normal document commands. A schematic that is not in an open project should still open.

The GDE plug-in's initialization obtains the popup and button commands (Select, Properties, Shape), but it registers no document factory with the framework's DocumentManager. As a result, nothing answers for the .cysch extension. CySchematicEditorFactory was only a static holder of command IDs. The editor test therefore had to define its own Document and Factory classes to get a schematic document at all. I am turning CySchematicEditorFactory into a real ValleRixDocumentFactory<CySchematic>. It will not require the file to be in a project, and it will rebind the loaded instances to their library components. The plug-in then constructs it with the framework and calls RegisterEditorFactory during initialization.

I am also exposing the factory as a SchematicFactory property with a private setter. That way the test and other code can reach the same registered instance instead of building a second one. The test's private Document and Factory go away, and it uses CySchematicDocument directly. The test should check that the initialized plug-in's factory produces a working document for a new schematic. I still need to look at whether the property name clashes with anything else.